In the spiral pattern's per-point loop, the polar angle from Math.Atan2 sits in a variable called `tip`. That name says nothing about what the value is, so the brightness formula is hard to read. Give it a clear name without changing the generated pattern.

Inside the Parallel.For over the sample points, the code computes `rho` as the radius and stores Math.Atan2(q[i].Y, q[i].X) in `tip`. `tip` is then used once, in the cosine term `arms * tip + twist * Math.Log(Math.Max(rho, 1e-9) / spacing)`. The value is the polar angle, and the comment just above the formula already talks about brightness being periodic in angle. Pairing `rho` with `theta` is the usual polar-coordinate notation, so it is the natural rename. `bras` also reads oddly, but its French comment about arm width gives it context, so I leave it as it is.

This is a local, purely mechanical rename inside the lambda. Nothing outside the lambda refers to `tip`, so no other code has to change. The output must not move, including the 1e-9 floor on the radius and the exponent built from `width`. A test should check that a spiral heightmap comes out the same before and after, value for value, for a fixed set of inputs. Other files are getting similar renames to clearer names at the same time.